The pipe-type loader exposes its deserialized list under a generic property, `TipoTubo`. That name is out of step with the other XML data holders, which are moving to `Xml…` names that say what each list holds, such as `XmlGeometries` and `XmlT_Plants`. This list is the collector pipe types, and its property should be named that way too, so callers read consistently.

The file also refers to `Resources.tipotubi` without importing the namespace `Resources` lives in. It should name that namespace explicitly so the build does not depend on it being in scope from somewhere else.

Today `XML_TIPO_TUBI` is a lazily built singleton. Its private constructor decodes `Resources.tipotubi` from Base64 and deserializes it into `List<XML_TIPO_TUBO>`, then stores the result in `TipoTubo`. Any failure is swallowed by an empty catch, which leaves the property null. The doc comment on `GetInstance` says a failed load is kept and never retried.

I'm renaming the property to `XmlTipoTuboColletore` to match the other holders being renamed in parallel. I'm also updating both comments that mention it, so the null-on-failure notes still point at the right member. I'm keeping the behaviour the same and not touching the empty catch, because this is only a naming change.

I'm adding `using welveVia.Properties;` so that `Resources` resolves. Several sibling files get the same import.

Because the property is internal, every reader of `TipoTubo` elsewhere in the assembly has to be found and updated, or the build breaks. The compiler will catch any I miss.

A check should confirm that `GetInstance().XmlTipoTuboColletore` still returns the same populated list as before. It should also confirm that a load failure still leaves the property null rather than throwing.